The Civil 3D point code reaches the document and database through detours. The active document is cast to object before becoming IAeccDocument, and the database is reached by casting the application to IAcadApplication first. This makes every access harder to read and maintain. Direct access is wanted, with the same behaviour as today.

Each point routine gets its IAeccDocument by casting aeccApp.ActiveDocument to object and then to IAeccDocument. The routine that selects a COGO point also recasts aeccApp to IAcadApplication just to read ActiveDocument.Database, and a comment explains that step. These casts go through the same COM object either way, so they add nothing. I read them as leftovers from a time when the interop types did not expose these members directly. I want the plain casts, (IAeccDocument)aeccApp.ActiveDocument and (IAeccDatabase)aeccApp.ActiveDocument.Database, and I will drop the comment because it no longer describes anything.

The same pattern sits in the point group code, and PellaNex calls GetInterfaceObject through an IAcadApplication cast, so I will clean those in the same pass. I still need to check that the interop type of aeccApp actually exposes ActiveDocument.Database and that AcadApplication exposes GetInterfaceObject without the cast, or the build will break. The null checks on aeccDb and aeccDoc stay as they are. A test should confirm that reading points, creating point groups and selecting a COGO point by handle still work against a running Civil 3D instance.